On a machine whose regional settings use a comma as the decimal separator, the refinery screen shows some decimals with a comma. The laser tooltip reads something like "CAPPED AT ×5 (×8,5 IF SPLIT FIRST)", and the expected-value readout reads "EXPECTED ×2,20". The game's text is English, so these numbers should always print with a period, whatever the player's OS locale is. Mixed punctuation looks broken and confuses players. The fix needs tests that would catch the problem coming back.

Today the laser cap tooltip formats LaserCaps.ReadNormal() and ReadSplit() with ToString("0.#"). The refinery expected-value label formats ev with ToString("0.00"). Neither call passes a format provider, so both take the thread's CurrentCulture. On a comma-decimal locale the period turns into a comma in text that is otherwise English.

I will pass Loc.Culture to those format calls. That ties number formatting to the same localisation layer that supplies the strings, so the digits and the text agree. Hardcoding CultureInfo.InvariantCulture at each call would also fix the bug, but it would bypass Loc. Changing the process-wide CurrentCulture would touch far more than these labels. The percentage is formatted with "0" and has no decimal part, so I leave it alone. I should still look for other ToString calls in the refinery code that print fractions, since they probably have the same fault.

The tests need to fake a comma locale without depending on the machine that runs them. I will add a helper that clones the invariant culture and sets NumberDecimalSeparator to ",". It makes that the CurrentCulture, runs a read, and restores the previous culture in a finally block so other tests are not affected. With it I assert that RefineryScreen.Numbers for a level-2 laser still gives "×8.5". I also assert that a fresh Refresh still writes "EXPECTED ×2.20 · KEEPING 75%". The Refresh has to happen inside the comma scope, or the label would only show text formatted earlier under the old culture.